In both trigger scripts, the field that holds the trigger just touched is named `_triggerMono`, a name that reads like the script's own trigger instead of the other collider's. That invites confusion with `self` and `triggerType`. Rename it so its meaning is clear, with no change in behaviour.

In TriggerMono the private field `_triggerMono` is declared with type TriggerMono. Inside OnTriggerEnter2D it holds the component found on the other collider, and it is read alongside the script's own `triggerType` and `self`. That makes code like `_triggerMono.self as BulletComponent` easy to misread as this object's own self. TriggerHeadMono uses the same name for the same purpose, so I'll rename the field to `_otherTrigger` in both places.

This is only a rename. The field is still cleared to null at the start of each enter, still assigned from `other.GetComponent<TriggerMono>()`, and still used for the bullet-versus-barrier check, the own-bullet skip, and the Prop-to-Eat cast. The field is private, so no other class can reference it, but I'll probably still search the project for any leftover mention of the old name. No test needs new assertions. Existing collision behaviour should simply stay the same, and a successful compile is the main check.